The project form's grid setup no longer builds. Every call that sets a column's text alignment passes it by the argument name `_Alineacion`, but the column-definition helper now names that parameter `Justificar`. Until these calls match, the form fails to compile, and nothing in the project that depends on it can run. The calls should use the helper's current parameter name so the form builds again. Every grid should look exactly as it did before: descriptive text columns stay left-aligned, and the cost columns keep their right-aligned currency format.

In `frmProyectos`, each grid's columns are described by filling an array `vEstilo` with `Agregar_Columna` calls, then handing the array to `._Aplicar_Estilo` with the target grid. Most text columns, such as `Linea_Estrategica`, `Objetivo`, `Politica`, `Meta`, `Indicadores`, `Actividad`, `Descripcion`, `Beneficiario`, `Region`, `Municipio` and `Localidad`, set their alignment to `DataGridViewContentAlignment.MiddleLeft`. They do this with the named argument `_Alineacion:=`, usually after skipping optional positional arguments such as width.

The need comes from the helper's signature. Its alignment parameter is now called `Justificar`, so every `_Alineacion:=` in this form points at a name that probably no longer exists. VB reports an unknown named argument at compile time, so the whole form stops building. It does not fall back to a default alignment. I should still confirm the new name in the `Agregar_Columna` declaration before editing, since the declaration lives elsewhere.

I could give the helper an extra overload or keep an alias parameter so the old name still compiles. That would leave two names for one idea in a small internal helper. I could also switch these calls to positional arguments, but that would mean counting past the width and format parameters on every line. It would also tie the calls to parameter order, and that is the very kind of drift this break exposes. The cleaner fix is to rename the named argument at each call site and keep the calls readable.

A few details need care. Some calls skip the width with an empty slot before the named argument, as in `Fill, , Justificar:=`. Others go straight from the auto-size mode to the named argument. Both forms are legal and both leave the width at its default, so I can keep whichever form each line already has. The `Indicadores` column passes a fixed width of 300 positionally before the alignment, and that value must stay. The two `Costo` columns pass `"c"` and `MiddleRight` positionally rather than by name, so the rename does not reach them. They will keep working only if the parameter's position has not moved, and that still needs a look in the helper. Columns that set no alignment, like the numeric Id and count columns, are untouched.

Beyond this form, I should search the project for other callers that still pass `_Alineacion:=`. The same compile error would appear in every form that styles grids this way. Any other method that takes an alignment by the old name may need the same treatment. Comments in this block describe widths and ordering rather than the argument name, so they can stay as they are.

For verification, the first check is simply that the project compiles. Beyond that, a check should confirm that after `_Aplicar_Estilo` runs, the text columns on each grid have a default cell style of `MiddleLeft`. That covers the two `Linea_Estrategica` variants, the objectives, policies, specific objectives, goals, activities, attachments, beneficiaries and regions. It should also confirm that the `Costo` columns are `MiddleRight` with the `"c"` format, and that `Indicadores` is still 300 pixels wide. That would catch a renamed parameter that silently shifted a positional argument.